In DrawCardComboWindow, the list of Tab_DrawCardHuPai entries is sorted by Priority, but the sort is not a real priority ordering. tabList[0] can end up being something other than the highest-priority tab. The list should come out in descending priority, so that code using the first entry always gets the highest-priority tab.

The comparison delegate passed to tabList.Sort handles nulls first. After that it returns -1 when a.Priority is greater than b.Priority and 0 in every other case. That makes it inconsistent: for a pair with a lower priority first it reports "equal", yet with the pair reversed it reports "less". List.Sort assumes a consistent total order, so an inconsistent comparer like this leaves the result order undefined. The existing comment even admits that tabList[0] is not guaranteed to be the highest priority.

The simplest fix is to add the symmetric case, returning 1 when a.Priority is less than b.Priority. I would rather do that than rewrite the delegate as b.Priority.CompareTo(a.Priority), because that keeps the null handling and the current structure intact. I will also replace the comment so it states the new guarantee.

Two edge cases remain. Equal priorities still compare as 0, and Sort is not stable, so ties can land in any order. I have not looked closely at the null branches, so they still need a check for symmetry.

A test should build a list with mixed priorities, in several input orders, and assert that the result is descending and that element 0 has the maximum priority.